Loading a parameter file crashes when a line is malformed or when a parameter code appears twice. The parse error or duplicate-key exception goes unhandled inside the load thread. The load should instead stop cleanly, tell the user that the file is bad, and send nothing to the device.

Today WriteAllFunc splits each line after the version line on '='. It treats a value containing "x" or "X" as hex, strips the first two characters, and parses the rest with uint.Parse. Any other value goes through Convert.ToDouble. The result is then added to lst. Several things can throw here. A line with no '=' fails on strline[1]. A bad number fails uint.Parse or Convert.ToDouble. A repeated code fails lst.Add, which the doc comment already admits. Because this runs on its own thread, the exception is unhandled and probably takes down the app.

I'll wrap the per-line parse and the Add in one try/catch. On any failure it shows the message keyed "Watch_0010" from LangHelper and returns before the response/write section further down, so nothing partial reaches the device. Validating each case separately would be longer and would only lead to the same single message. I'll also update the doc comment. A test should cover a missing '=', a garbage hex value, a garbage decimal value and a duplicate code, checking that each gives the message and no write happens. I still need to confirm that MessageBox.Show from this worker thread behaves the way the existing early-exit paths do.